When a POS payment leaves change, the saved CHANGE payment row has no reference number, EDC id, card number, card type or verify number. Those columns stay unset instead of holding empty text. The CHANGE row should carry empty values in those fields, as the other rows probably do, so it saves cleanly and reads consistently.

In frmTrn_POSPayment, when dblChange is above zero, the code adds a row to dsBPPPay.Tables(0). It sets BPPNo, BPPDate, PaymentMethod "CHANGE", the negated Amount, zero extra charges and TotalAmount. It never touches RefNo, EDCId, CardNo, CardType or VerifyNo, so those columns keep their defaults, probably DBNull. INSERT_BPP1 then takes that row along with the real payment rows. If the insert or any later report or reprint expects strings there, the null causes trouble: a NOT NULL failure, a concatenation error, or a blank that behaves differently from "".

The smallest fix is to give those five fields empty strings where the CHANGE row is built, next to the other assignments. That keeps the rows consistent and leaves INSERT_BPP1 unchanged. I still need to check how INSERT_BPP1 and the real payment rows fill these columns, to confirm that "" is the expected empty value. A test should save a payment that produces change and check that the CHANGE row stores empty text, not null, in all five fields.